In the power-up upgrades screen, the level indicator sprites take their draw depth from the nitro levels container, not from the container they actually sit in. They can layer wrongly against their own panel. Each indicator should render at its own container's depth.

In the loop that builds the level indicators, each sprite is made from spriteLevelPrefab and parented to levelsContainer. Its left, right and top anchors all point at levelsContainer.transform. Its depth, though, is copied from nitroLevelsContainer.depth, which is probably a copy-paste slip from similar nitro code. If the two containers have different depths, the indicators draw above or below their own background. If nitroLevelsContainer is not set for this controller, the line probably fails outright.

The fix is to read the depth from levelsContainer, the same object the sprite is parented and anchored to. That keeps everything about the sprite tied to one container. I will also check whether a nitro version of this loop exists elsewhere and whether it has the reverse mistake. A check should confirm that every created level sprite's depth matches levelsContainer.depth.